The counter that decides whether the lobby achievement button shows its notification is named `titlePositif`. The name is unclear, and it also tallies cleared coin achievements, so it misleads readers. Rename it so it plainly describes what it counts. Behaviour must stay exactly the same.

The method runs two loops. The first goes over StaticData.listAchievementDataTitle and the second over StaticData.listAchievementDataCoins. Each increments `titlePositif` for every entry whose achievementStatusState equals EnumData.AchievementStatusState.cleared. When the total is above zero, achievementBtnNotification is enabled. When it equals zero, the notification is disabled if it is currently on. The name suggests the variable only counts title achievements, and "Positif" gives no hint of what is being counted. Anyone reading the coin loop could easily think it is a bug, or copy the wrong assumption somewhere else.

I'm renaming it to `clearedCount` because that matches what it actually holds: the number of cleared achievements across both lists. Splitting it into two separate counters would add lines and change nothing about the logic, so I'm keeping one counter. The comparisons, the loops and the unused titleLength and coinLength locals all stay as they are. The variable is local, so nothing outside this method needs to change. Any test should check that the notification turns on when either list has at least one cleared entry and turns off when neither does.